Officers sent to a call never get any work done once they reach the scene. Nothing advances the scene's elements, so a report can never be resolved on site. Officers need to work through the scene's elements at their trained efficiency, respecting which element must be finished before another. Each kind of element needs its own on-site behaviour, such as fires growing, criminals fighting back and bomb timers counting down. Without this the core gameplay loop is incomplete.

At the moment EventElement only carries data: a blockedByID, an isActive flag and a timeToResolve that defaults to zero. Nothing in it describes what kind of work it needs or how work is applied to it, and the scene's checkResolved and the member's tryToResolve just throw. I want the base class to define the protocol once. getCode returns the code that MemberBehavior.getEfficiencyFor understands, and null means nobody works on the element. isWorkable combines isActive, a non-null code and the blocker check. workOn subtracts efficiency multiplied by the game delta from timeToResolve and calls done when it reaches zero. onSite is a per-frame hook.

Subclasses override only what differs. FireJob uses its own work counter, EventCriminal can fight or wait for a free seat before done, and EventTimer counts down in onSite. This is cleaner than branching on type inside EventScene.work. A blocker id that is missing from scene.elements should not block forever, so I treat it as cleared. I give timeToResolve a default of 10 seconds so elements without explicit data still finish. A test should confirm that a blocked element only becomes workable after its blocker goes inactive, and that work at efficiency 1 finishes it after timeToResolve game seconds.